The tab strip code calls members of the tab collection and the strip container whose names are unreadable strings that say nothing about what they do: fetching a tab by index, scrolling a tab into view, and moving a tab to a new position. Anyone reading the layout, selection or reordering logic has to guess each call's meaning. These members should carry descriptive names, with tab behaviour left exactly as it is.

In this placeholder strip, the layout loop fetches each tab and its predecessor through `Bro3nETWQy(counter)` and casts them to `FormTabItemRenderer`. When nothing is selected it selects `Bro3nETWQy(0)`; otherwise it hands the selected tab to the container's `LoDBtusDYE`, and the selection path calls `LoDBtusDYE(item)` on the parent `TabStripContainer`. The sibling strip class uses the same members and also `DZS3wnbnIT` for its hover swap. From the call sites they are clearly an indexed getter, a "scroll this tab into view" call on the container, and a "move tab to index" call. So I will rename them to `GetItem`, `EnsureTabVisible` and `MoveTab` at their definitions and update every caller in both strip classes. I prefer a rename to adding readable wrappers beside the old names, because wrappers would leave two names for one operation.

This is a rename only. The arguments, the call order, and the cast with its existing comment all stay as they are. The page text member `NXN3liKquw` in the other strip still has an unclear name; I am leaving it for a separate pass. Anything else in the project that calls the old names probably needs a search so the build does not break. A test should confirm that the project compiles. It should also confirm that default selection of the first tab, keyboard next/previous selection, and the swap during hover reordering give the same results as before.